The report page tests still carry their own copy of the HTTP plumbing: a cookie-keeping client that does not follow redirects, a direct SQL helper that reads the fixture's private port by reflection, hidden-field scraping, a post-back helper, and the admin login steps. The shared page-test base used by the other page tests already does all of this. The report tests should use that shared base so they log in, fetch and post back exactly as the other page tests do. Their assertions about the count and list reports should not change.

Right now PagesReportsTests builds its own HttpClient. It has a CookieContainer, AllowAutoRedirect set to false, a five-minute timeout and a desktop user agent. Its Sql helper reflects on SiteFixture's non-public sqlPort field to build a connection string to DVSB. Field pulls a hidden input's value out of the markup with a regex, and Post sends back __VIEWSTATE and an empty __EVENTTARGET together with the supplied values. The test logs in by hand: it fetches Default.aspx, posts ADMIN with password x and btnLogin, then fetches Main.aspx to check the toolbar's data-item-name entries. None of this is specific to reports. It duplicates what SitePage already offers, and copies like this tend to drift apart.

I'll make the class derive from SitePage and pass the fixture through its constructor with redirect: false. The hand-built client never followed redirects, and the login and post-back flow may depend on seeing the raw response and not a followed one. I'm keeping that setting as it was and not taking whatever the base uses by default. Report then builds on the base's Get and the Post overload that takes no extra values. The admin login together with the Main.aspx fetch becomes a single LoginToExplorer call, whose returned markup the toolbar assertions read.

Before relying on the base, I have to check a few things in SitePage itself. The first is that its Post overload without a values dictionary still sends __VIEWSTATE and an empty __EVENTTARGET, so the ReportViewer post-back builds the report the same way. The second is that LoginToExplorer signs in as ADMIN/x and returns the Main.aspx markup, not the login response. With redirects off the login post probably answers with a redirect, so the helper has to fetch Main.aspx afterwards, the way the old code did. The third is that the base's Sql connects to the same DVSB database, because the seeding calls in the test body stay as they are. The last is the client timeout: reports can be slow to render, and the old client allowed five minutes. If the base uses something shorter, that is the thing to watch.

Once the local helpers are gone, System.Collections.Generic, System.Net.Http and System.Text.RegularExpressions have no users left, so their usings go. System.Net stays because Report still HTML-decodes the result with WebUtility. The SQL seeding of ledger rows, the report query strings and every assertion stay exactly as they are. No other file needs to change, since the base already exists.

Because this is a refactor, the test that matters is the existing one. It should still pass with the same assertions: the count and list report items show up in Main's toolbar, and ReportViewer opened with each reportName renders the expected ledger data after the post-back. If it fails, the likely causes are a difference in the base's post-back fields, its login helper, or its timeout, not the report page.